Several names in the JPEG enhancer decoder are misspelled: ProccessFileByArgs, the decoder's public CreateJPGFromTalbe method, a run-and-size AC stream field, and a colour-space local. The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

The entry point in JPEGEnhancerDecoder creates the output folder, then calls ProccessFileByArgs. That loops over the file arguments and runs the decoder on each. At the end it calls CreateJPGFromTalbe with a name built from the input path. Each of these names is a typo. In the decoder class the AC stream field _decodedRunAndelSizeACByPPM and the local chaeckColorSpaceType are also misspelled. The fix is a pure rename: ProcessFileByArgs, CreateJPGFromTable, _decodedRunAndSizeACByPPM and colorSpaceType.

CreateJPGFromTable is public, so both the declaration and this call site must change together. Any other callers in the project still need a look so the build does not break. The field is used in its declaration, in DecodeDCAndACBinaryData, in the PPM decode step and in Dispose, and every one of those must be renamed. The Substring arithmetic, the colour-space choice (1 gives "3", anything else "1") and the external encoder arguments all stay as they are. A test only has to confirm that the project compiles and that decoding a sample file gives the same "Unzipped.jpg" output as before.